Deactivating one of several objects that share a cached mesh currently destroys that shared mesh, so the other objects and any later activation lose their geometry. Deactivation should free only an object's own mesh, and the shared one should stay until the last user is gone. The component tests should also confirm that curved tiles are really smoothed and that the multiplier background returns when a new multiplier starts after one expired.

Today `MeshManageObject.Deactivate` destroys whatever `filter.mesh` holds whenever it is non-null. For rocks, that mesh is the same object `MeshMemManager` caches under the object's mesh name. So deactivating `rocks[1]` kills the mesh `rocks[0]` still uses. I will skip the destroy when the filter's mesh is the cached reference for `meshName`. I won't drop the destroy entirely, because objects with their own meshes would then leak them. In the rock test I deactivate one rock, run a frame, and check that the reference is still there. I write that check as a `!= null` comparison, probably so Unity-style destroyed-object equality applies. The existing assertion still has to hold: once `rocks[0]` is destroyed, the reference becomes null, so the manager's own release still works.

While in this file I'm closing two gaps. For the smoothed tile, `mesh.vertices[4].y` must differ from half of `knots[1].p.y` to three places, which shows the first segment is not a straight line. For the multiplier background, after it turns off on expiry, setting `MultiExpires` five minutes ahead and running 1.1 seconds must turn `bg` back on.